Drum note colors around Star Power are wrong. Tom notes in a Star Power phrase take the "phrase active" colors on body and animation even when Star Power is not active. Toms outside a phrase use the phrase colors while Star Power is active. Cymbals in a phrase look the same as ordinary cymbals once Star Power is on. Each of the four states should look distinct and be colored correctly, so players can tell phrase notes from ordinary notes with or without Star Power running.

In the tom branch, when `note.HasStarPower` is true, `Body` and `Anim` are always set to `Palette.DrumNoteAnimTomSpPhraseActive`, whatever `spActive` is. The `Head` ternary falls back to `DrumNoteTomSpActive`, which is the wrong pair. In the `spActive`-only branch, it is the other way round: `Anim` and `Body` use the phrase-active colors rather than the plain SP-active ones. So the two cases have their colors mixed up, and only the `Head` line in the phrase branch checks both flags. I'll make the phrase branch choose between `DrumNoteAnimTomSpPhraseActive` and `DrumNoteAnimTomSpPhrase` (or `DrumNoteTomSpPhrase` for the head) based on `spActive`. The non-phrase SP branch will use `DrumNoteAnimTomSpActive` and `DrumNoteTomSpActive`.

For cymbals, the `spActive` branch ignores `note.HasStarPower`, so I'll pick `DrumNoteCymSpPhraseActive` for phrase notes there. The anim color stays `DrumNoteAnimCymSpActive`. I'm probably leaving alone the cymbal phrase-but-not-active state, which the non-`spActive` path handles further down. I need to confirm that every palette name I reference exists on `Palette`, and add any that don't. The GHL container gets the same kind of fix for its SP bolt. A test should render a tom and a cymbal in each combination of `HasStarPower` and `spActive`, and assert the expected colors for body, anim and head.